When closing a form with unsaved changes, answering "Yes" to the "Gostaria de salvar" prompt currently lets the form close even if the save fails, for example because validation rejects it, so the user's edits are lost. If the save does not complete, the form should stay open.

In the closing handler, when the user is not blocked by frmPrincipal.BloqAltUs and the object is in dsEdit, or in dsInsert with a non-blank cDescr, the code asks whether to save. On "Yes" it calls BtnSalvarClick and then does nothing else, so the close always proceeds. Whether the save worked is never checked. If BtnSalvarClick bails out, probably after a validation message, the record stays in edit or insert state and the form closes anyway, taking the changes with it.

I'd rather not change BtnSalvarClick to return a result, since it is an event handler. Instead, after calling it I check objeto.State again. If it is still dsEdit, or dsInsert with non-blank text in cpoDescr, the save didn't go through, so I set e.Cancel to true. One catch: some forms open a new blank insert after saving. So the dsInsert case must check the live cpoDescr text, allowing for cpoDescr being null, and not the earlier cDescr value. A blank new record should not hold the form open. Tests should cover a failed save (form stays open), a normal save, a save that leaves a blank insert (form closes), and the "No" path, which still calls BtnCancelarClick and closes.